When importing history, the source list labels each Chromium-based browser profile by its display name followed by the signed-in account, for example "İş — ali@is.example". That is the format the bookmark importer uses. In the history list it is noisy, and it puts account addresses on screen where only the profile needs to be identified. History sources should show just the profile's name from Local State, or the folder name when no name is known. The bookmark importer should keep showing the name together with the account, as it does today.

Today the bookmark importer reads the profiles' info_cache through a shared `Bilgi` helper. It labels each profile through `Ad`, which takes `name`, appends " — " plus `user_name` when the name does not already contain it, and falls back to the folder name when the result is empty. The history importer calls both helpers too, so its sources inherit the account suffix. The shared helper bakes in one labelling policy, and the two screens want different ones.

I could give `Ad` a flag that says whether to append the account. However, the whole helper is only a try/catch around reading Local State plus a few lines of formatting. A flag would keep the two importers coupled through a method that neither really owns. I'd rather each importer read info_cache itself and build its own label, and then drop `Bilgi` and `Ad`. The bookmark side keeps exactly the current logic in place: the name, the account suffix with the contains check, and the folder-name fallback. The history side looks up the folder name in info_cache and uses only `ChromeIceAktar.Str(..., "name")`, falling back to the folder name. The history code still calls `ChromeIceAktar.Json` and `ChromeIceAktar.Str`, so those need to stay reachable from there. I should check that they are at least internal.

For edge cases, a missing or malformed Local State leaves `info` null, because the read sits in a catch-all, and every profile then gets its folder name. A profile absent from info_cache also gets its folder name, as does one whose name is empty. When the entry is not a dictionary, the `as` cast yields null and `Str` receives a null map. I need to confirm that `Str` returns an empty string in that case rather than throwing. Otherwise one odd entry would break the whole source list.

The existing source-list test writes an Edge Local State entry for "Kaynak 3" and expects the label "İş — ali@is.example". It should now expect plain "İş", alongside the unchanged "Chrome|Kaynak 1|1" and "Edge|Kaynak 4|0" rows, which pin the folder-name fallback. The bookmark profile listing should keep asserting the name-plus-account format, so the two policies stay visibly distinct.